The sync service records a resource's new index version before the data for that version has been downloaded and saved. If the download fails or the app is interrupted partway, the local index already claims the newer version. On the next sync, the version comparison then treats the stale local data as current and never fetches it again. This affects countries, languages, media, unit converter categories and control elements. The stored version should only move forward once the matching data has actually been written, so that a failed sync is simply tried again the next time.

Each resource sync method follows the same pattern. Inside Observable.Defer it compares indexModel.Version with the local version. When the server's version is higher, it calls indexService.Create(indexModel) right away and only then returns the observable that fetches from restService and saves. Because the index write happens eagerly, before anything is subscribed to or fetched, any error in GetCountriesDTO, GetLanguagesDTO, GetMediaDTO, GetUnitConverterDTO or GetControlElementsDTO leaves the index bumped while the data stays old. The next run sees the versions as equal and skips that resource for good.

My fix is to move the Create call to the point where each flow has stored its data. For countries and languages, the per-item CheckAndSave step runs first, and the list is replaced in a deferred Observable.Start that Concat runs only after that step completes. I put the index write in that final block, just before SaveCountries or SaveLanguages, and add a comment on countries explaining why. For unit converter, the write goes after the last category save, SaveWaterHardnessCategory. For control elements, it goes inside the Select, before SaveControlElements. For media, it goes right after SaveMedia. I considered wrapping everything in a Do or Finally on the outer observable instead. I rejected that because Finally would also fire on error, and a trailing Do would run once per emitted item, which is wrong for the flattened media stream.

Media is the edge case. The index is written once the media records are saved but before the per-item image downloads that follow the flattening. So a failed image download does not cause the list to be fetched again, and the image step probably needs its own retry. I will check that separately. In the countries and languages flows, the new position means a failure in CheckAndSaveCountry or CheckAndSaveLanguage stops the index from advancing, which is what I want. For countries, languages and control elements, the index is now written just before the list save rather than after it. A throw inside SaveCountries, SaveLanguages or SaveControlElements would still leave the version bumped. That is worth noting, or reordering.

Tests should use a rest service that errors and confirm indexService.Create is never called, then confirm that a second sync fetches again. A successful run should call Create exactly once for each resource. In the concatenated flows it should only happen after the per-item saves finish.